After the method that collects a product's child products runs, the product's Planning property points at the last child's planning application instead of its own parent application. Anything that uses Planning afterwards sees the wrong application. Planning should refer to the parent application again once the children are collected.

Today the loop walks this.Planning.ChildRelationships. For each relationship it assigns the child to Planning before calling SetCDRProductProperties. That ordering is required because SetCDRProductProperties copies from Planning. Nothing ever puts the parent back, and the existing comment openly says the product no longer refers to the parent application after the loop. Any later caller of Planning on this product quietly works against the last child. The foreach enumerates the ChildRelationships collection it obtained at the start, so reassigning Planning inside the loop doesn't disturb the iteration itself.

I don't want to restructure SetCDRProductProperties to take the planning as a parameter, because that touches other callers. The smaller fix is to save this.Planning into a local before the loop and assign it back after the loop. The comment also needs updating. When there are no relationships, the restore just reassigns the same value. The result still always comes back as NoDataFound, so that stays untouched. A test should call the method on a product with several children and assert that Planning is the original parent afterward. It should also check that each child received properties from its own planning.